When a banana is dragged far enough and released, it flies off in the wrong direction. The throw direction should follow where the dragged item actually ended up relative to its starting point, so that the aim feels consistent whatever the screen resolution or canvas layout.

In OnEndDrag, for tools whose name contains "Banana", the code first checks whether rectTransform.anchoredPosition is more than 100 units from StartPoint. It then builds the throw direction from Input.mousePosition minus StartPoint. Those two values probably live in different spaces. The mouse position is in screen pixels from the bottom-left corner. StartPoint is compared against anchoredPosition, so it is probably in anchored UI space. Mixing the two skews the direction by the anchor offset and by any canvas scaling. So the distance test and the direction disagree.

The fix is to use anchoredPosition minus StartPoint for the direction, the same quantities the distance check already uses. It stays normalized and is passed to CreateOneBanana as before. I prefer this over converting the mouse into local space, because the item's position is already tracked during the drag. I still need to check how StartPoint is set and whether CreateOneBanana expects a direction in the same UI space. A test should drag to each side of the start point and confirm the banana goes that way, including at a non-default resolution.